Timestamps on saved items drop whether the time was morning or afternoon. Something saved at 3 PM looks identical to something saved at 3 AM. Item keys for new entries can also collide or sort out of order within a day. Times should be recorded on a 24-hour clock so they are unambiguous.

When an item is saved and its Key is "new", the code builds a key from the current time with "yyyyMMddhhmmss". It also stamps UpdateDate with "yyyy/MM/dd hh:mm:ss". The lowercase hh is the 12-hour hour with no AM/PM marker. So 03:04:05 and 15:04:05 produce the same text. That means two items created twelve hours apart on the same day can get the same Key, and some afternoon keys sort before morning ones. I will switch both formats to HH. I prefer that to adding a "tt" designator because it keeps the strings fixed-width, sortable and culture-neutral.

The same format appears where stored items are checked and UpdateDate is re-parsed and rewritten. That spot and its comment need the same HH change, or afternoon times would be folded back to 12-hour form. A test should check that an afternoon time survives restore as "2001/05/01 15:04:05". Older saved data already has ambiguous hours, and I cannot recover that.